When two points are picked on a chart with a DateTime axis, the readout formats the ΔX and ΔY difference as if it were a date. This gives things like "ΔX:01-03" for a two-day gap, which means nothing. The delta should read as an elapsed duration, such as two days, and this should hold for every chart type.

In the readout code, when an axis is DateTime, the first point goes through GetXAxisString or GetYAxisString, and that is right for an absolute value. The difference m_XDoubleDate[index2] - m_XDoubleDate[index1] goes through the same formatter, so a span is treated as a moment and comes out as a date like "01-03". The values look like seconds, given that DateTimeToDouble returns 86490.7 for one day plus 1:30.7. So I'll turn the difference into a duration with TimeSpan.FromSeconds and print it with TimeSpan's own ToString. The axis formatter only knows how to print a point in time, so I don't try to stretch it to cover spans.

A negative span should print with a leading minus, and the same pattern of reading is copied in other chart classes, so I fix all of them together. The tests should pin down the exact text for a positive X span ("2.00:00:00"), a negative X span ("-2.00:00:00"), and a negative Y span on a DateTime Y axis ("-02:00:00"). The ΔY on a numeric axis should stay as it is now.